Picking a side and a role in the lobby has no proven effect. When a host clicks "CENTRAL POWERS" and then "INFANTRY" on the lobby's pick page, that choice should reach the player's lobby entry as the same bytes the lobby list reads. The list should then show the player with "infantry". Without this, teams and roles can silently drift between the UI and the network state.

The existing start tests only check that a game boots and that frames advance. Nothing exercises the lobby pick page end to end. The risk is a mismatch between what the pick buttons mean and what gets stored. The buttons are labelled by faction and role names, while NetSession keeps a LobbyPlayer with byte fields team and role, and the lobby list renders from those bytes. If the click handlers and the list use different numbering, the UI lies. I need the pick path to write the encoding the list reads. The other files still need a look to confirm both sides agree that Central is 2 and infantry is 2.

The test hosts for real. I grab a free loopback port by binding a TcpListener to port 0 and then release it. It calls StartHost("Ace", port), clicks the two labels through the headless Person, and lets a couple of frames pass. Then it asserts that the single lobby player carries {2, 2} and that some TextMeshProUGUI contains ">Ace<" and "infantry". Pointing -updateurl at a dead local address probably keeps the update check from reaching out. The test calls Stop at the end so later tests start clean.